Several test classes each define their own small helper that sends the engine's OnTriggerEnter message to a zone. One lives in MusicTests, one in InkTests, one on the EndLevelTests results fixture. SoundTests even borrows the one from MusicTests, which ties unrelated test classes together. The sound rig setup and the level-transition setup are also copied between tests. I want one shared way to fire a trigger entry, usable with Max by default or with any other body. Every test should use it, so the behaviour is defined once and tests don't depend on each other's internals.

Right now SoundTests calls MusicTests.Enter(trigger, other), an internal static that sends "OnTriggerEnter" with other.collider and DontRequireReceiver. InkTests has its own private Enter(zone) that always passes GameHandler.instance.max.collider. EndLevelTests' Results has an instance Enter that uses game.max.collider. All three do the same thing with slightly different signatures. SoundTests only works because the MusicTests version happens to be reachable. If someone tidies MusicTests, the sound tests break.

The natural home is the shared Levels static class, which already holds Frames, Seconds, Until, Add and Prefab. I'll give it Enter(Component zone, Component other = null). It falls back to Max's collider when other is null, so it covers both the two-argument and the one-argument use. I considered leaving two overloads, but the optional parameter keeps a single place that decides which collider is sent.

There is one edge case in the default. The Results version read game.max while the shared one reads GameHandler.instance.max. Those are probably the same object once a level is running, but it's worth confirming. A caller passing a Transform, like GameObject.Find("Ground").transform in MusicTests, still works because other.collider is read off the component.

In SoundTests every MusicTests.Enter becomes Levels.Enter with the same arguments. That covers Max entering the trigger, the Pebble, Stone and Anvil bodies entering water, and the rocks. Then MusicTests, InkTests and EndLevelTests drop their private helpers and call Levels.Enter. While I'm in Levels, the duplicated sound rig setup in MusicTests can move to a shared SoundRig, and EndLevelTests can build its transition through a shared builder. The tests themselves are the check. The assertions around one-shots ("bang", and the sorted list of boom, hard, scrape, soft, thud) and the ink and end-level outcomes must stay unchanged. That shows the shared helper sends exactly the message the old ones did.